Every time the messenger provider settings are applied with MSN or LCS enabled, the integration initializes again, creating fresh COM objects and subscribing event handlers on top of the old ones. Leftover objects and duplicate handlers pile up, causing repeated events and leaked resources. Re-initialization should replace the earlier setup cleanly.

When msnEnabled or lcsEnabled is true, the settings path calls InitializeMessengerCOMObject. That method tries MSN first and, if that fails (for example on a corporate client), falls back to LCS/OCS. Neither step releases anything from an earlier pass. The existing comment says as much: each call queues another initialization that creates new COM objects and subscribes handlers again. So a user who toggles settings several times ends up with several live objects and handlers firing for one event.

The file already has CleanUpMSN and CleanUpLCS. I'll call both at the start of InitializeMessengerCOMObject, not at each caller, so every path into initialization starts clean. Calling both is right because the earlier run may have ended on either provider. I still need to check that both cleanups are harmless on the first run, when nothing is allocated yet, and when only one provider ever came up. I'll also update the comment near the caller. A test should initialize twice and assert that one raised event reaches its handler only once.